The re-enumeration routine that works out which X-keys units were newly plugged in is hard to read and easy to get wrong. The flag that decides whether DevicePlug fires is called `isnew`, yet it is set when a unit matches one seen last time, so the test that raises the event reads backwards. The snapshot of the earlier list is named `connecteddevices`, which differs from the `ConnectedDevices` property only by letter case. Make the names say what they hold, keeping the plug-detection behaviour exactly as it is, so future edits don't invert the logic.

Near the top of the enumeration method, the code takes a snapshot of the current `ConnectedDevices` list before re-enumerating. The snapshot lives in a local called `connecteddevices` and keeps only PieHandle, Pid, UnitID and OEMVersion. While it copies each live entry, it closes that device's interface through `devices[...]`. Entries whose PieHandle is -1 are stored with all four fields set to -1. After enumeration, each entry in the rebuilt list is compared against every snapshot entry on all four fields. A full match sets a local `isnew` to true and breaks out of the loop. The event is raised under `if (!isnew)`, so DevicePlug fires only when nothing matched.

The logic works, but the names make it read wrong. `isnew` is true precisely when the unit is not new, so `if (!isnew)` looks like it raises a plug event for units that are not new. Someone tidying this code could easily "fix" that condition and break plug detection. The comment inside the loop repeats the confusion: it says `isnew` "becomes true when an entry matches an earlier one". That is correct, but it only makes sense if the reader already knows the name is backwards. The snapshot's name causes a separate problem. `connecteddevices` and `ConnectedDevices` differ only in case, and the code indexes both in the same statements, so it is easy to read or type the wrong one.

Inverting the flag would also make the name honest: initialise it to true, clear it on a match, and test it directly. But that changes three spots of control flow instead of none. I'd rather rename and leave every condition, assignment and break exactly as it is. I'll call the flag `wasconnected`, because that is what a match means, and `if (!wasconnected)` then reads correctly. I'll call the snapshot `prevconnected`, which says it is the earlier list and can't be mistaken for the property. Both are locals of this method, so the rename stays inside it. I still need to update every use: the allocation, the `Array.Resize` call, the per-field copies, the -1 fill, the `CloseInterface` indexing, the null check, the loop bound, and the four comparisons. I'll also rewrite the loop comment in terms of the new flag, and keep its existing note that a unit whose UID changed between enumerations counts as plugged in. That is current behaviour, and renaming doesn't touch it.

The edge cases stay as they are. When `ConnectedDevices` is null or empty, the snapshot stays null, the null check skips the comparison, and every unit raises DevicePlug. Snapshot entries filled with -1 can match only a rebuilt entry whose four fields are all -1. `firstpass` and the code between the snapshot and the comparison are untouched.

Since behaviour shouldn't change, a test should lock down the existing outcomes. DevicePlug should not fire for a unit whose PID, UnitID, OEM version and handle are all unchanged across two enumerations. It should fire for a unit absent from the earlier list. It should fire when any one of the four fields differs, UnitID included. And every unit should produce an event when there was no earlier list.